The device-services contract's enumerations now use a single, consistent set of member names. Function states are Active/Inactive, device types are short family names, and delays, ejectability, system mode and relay configuration members have new names. This controller still refers to the old members, so it no longer builds. Each property and method needs to return the same logical defaults as before when a memory area is missing. Inhibition change notifications must still report the right device family. The first and second relay configurations must still be routed correctly.

Most of this controller's getters follow one pattern. If the relevant memory area (AlarmSystemStatus, AlarmSystemUserParameters, AlarmSystemLearning) is present, the value is read from it. Otherwise a hard-coded default is returned. Those defaults use AlarmSystemFunctionState.Deactivated or Activated, AlarmSystemSystemMode.Disarmed, AlarmSystemAudibleSoundIndication.ConfirmOperation, DetectorDelay.NoDelay, DetectorEjectableState.NotAuthorized and InputCardWiredEntryProgrammation.Unset. The inhibition setters call FireDeviceInhibitionStateChanged with device types such as TypeDevice.AlarmDevice, CommandDevice, DetectorDevice, GenericTransmittorDevice and GenericTransceiverDevice. The relay configuration accessors pass RelayConfiguration.First or Second.

The enumerations behind these names have been reworked across the contract. The learning memory area now returns AlarmSystemFunctionState.Inactive and Active where it used Disable and Enable. The common production area is tagged with TypeDevice.TT, Detector, Command, Alarm, Relay, Plug, Inorec and AlarmSystem. So the old members this file uses probably no longer exist, and the file fails to compile until every reference points at the new names.

Each reference needs a one-to-one mapping that keeps its meaning. Deactivated becomes Inactive and Activated becomes Active. Disarmed becomes Stopped and ConfirmOperation becomes Audible. NoDelay becomes Immediate, NotAuthorized becomes Unejectable and Unset becomes Inactive. First and Second become Configuration1 and Configuration2. For the device types, AlarmDevice, CommandDevice and DetectorDevice become Alarm, Command and Detector. GenericTransmittorDevice maps to TT and GenericTransceiverDevice maps to Inorec, since the transmittor and Inorec inhibition setters are the call sites. I am not keeping obsolete aliases or adding conversion helpers here. The rest of the contract already uses the new members directly, and aliases would leave two names for one state.

The risky mappings are those where the name changes more than its spelling. I still need to check that Audible carries the same underlying value and meaning ConfirmOperation had for the three sound-indication defaults. I also need to check that Stopped is the same state as Disarmed, and that Unejectable and InputCardWiredEntryProgrammation.Inactive match the old defaults. If any of these enums are persisted or compared numerically, a value shift would quietly change behaviour. Two more things need a look. Event subscribers that filter on TypeDevice must recognise TT and Inorec for transmittor and transceiver inhibition. And the anomaly check must still treat only the active inhibition state as an anomaly. Its comment still says "Activated" and could be brought in line with the new name.

Further files in the solution likely reference the old members too: view models, other memory-area classes, and test fixtures. Each needs the same substitution, and a full build of the solution will show what remains.

Tests should pin down the fallback values when a memory area is absent. The entry and exit route, blue LED signalisation, detector inhibition and ejected defaults should return Inactive or Active as before. The system mode default should be Stopped, and detector and input card delay should be Immediate. Inhibition setters should raise the change event with the expected TypeDevice for each family, and only when the state actually changes. GetRelayConfiguration1 and GetRelayConfiguration2, with their setters, should address the first and second configuration respectively. Finally, a detector whose inhibition reads Active should count as having an anomaly, and Inactive should not.